Some product transaction rows have no originating production order row, but the entity that models them forces `OriginalProductionOrderRowId` to hold an integer. Rows without that link cannot be shown faithfully and may surface as a misleading zero. The field should be able to hold "no value" so those rows load and save correctly.

Right now the entity in `ERP.Database` declares `_originalProductionOrderRowId` and the public `OriginalProductionOrderRowId` property as a plain `int`, set through `SetProperty` with change notification. Next to it, `_batchId` and `_salesOrderRowId` are already `int?`, so the type is out of step with reference fields that can be empty. A non-nullable int has no way to express "no original production order row". A null from the data source either breaks materialization or turns into 0, which then looks like a real row id. Making both the backing field and the property `int?` fixes this the same way the neighbouring optional ids already do, and it is better than a 0 or -1 sentinel.

The property setter stays generic, so nothing changes there. Any code that reads this property as an int, such as comparisons, lookups, or passing it to methods that expect `int`, probably needs attention for null. The mapping or column definition probably has to allow null too. A test should load and save a row with no original production order row and check the value stays null rather than becoming 0. It should also check that a real id still round-trips unchanged.